EmergencyLight throws a null exception whenever no SceneManager is in the scene, for example when a lightmap preview turns it on. The light should switch the room it actually stands in to emergency lighting, so it works without a SceneManager and needs no temporary edit.

Right now SetRoomConfig fetches the LightmapRoom through SceneManager.Instance.CurrentRoom. If SceneManager.Instance is null, that lookup throws before the null check on lightmapRoom ever runs. That is why the LightmapPreview tooltip warns about the exception and tells people to patch the script by hand. There is a second problem: "current room" is the player's room, not necessarily the room the light is in.

My plan is to use GetComponentInParent<LightmapRoom>() so the light finds its room from its own place in the hierarchy. This drops the SceneManager dependency, and the existing null check then covers a light that has no room above it. It does assume every EmergencyLight sits under its room's LightmapRoom object, and I still need to check the scenes for that. Once this is in, I will delete the tooltip warning and update the class summary. A test should turn on an EmergencyLight with no SceneManager present and confirm its parent room switches config and nothing throws.